The image download code is harder to read than it needs to be. In two places, the response callback and the extension check, it strips the query string and fragment from a URL using variables named indexOfTwo and indexOfOne. These names say nothing about what they hold. The callback also keeps single-use temporaries for the web request and the response URI. I want these sections tidied so the intent is obvious at a glance. Names should describe what they hold, and needless intermediates should go. Behaviour must stay exactly the same.

In the response callback, when make_stop is false, the code copies p.WebRequest into a local myRequest just to call EndGetResponse on it. Inside the content-type branch it copies response.ResponseUri into a local u just to read AbsoluteUri. Neither local is used again, so I can inline both. For EndGetResponse I can call it directly on p.WebRequest, the same object myRequest held. The using block that wraps the cast HttpWebResponse stays as it is.

The trimming logic appears twice: once on newURL in the callback, and once on ext in the extension check that works on strUrlNew. Each copy finds '?' and cuts there, then finds '#' and cuts there. The names are the real problem. indexOfTwo holds the '?' position and indexOfOne holds the '#' position, which is backwards and tells the reader nothing. I'll rename them indexOfQuery and indexOfFragment. I could pull the trimming into a shared helper. But one copy runs on a full URL and the other on the output of Path.GetExtension, so I'd rather not change structure in what should be a pure cleanup.

The comparisons must stay exactly as they are. The callback tests the '?' index with > -1 and the '#' index with >= 0. The extension code uses >= 0 for both. All of these mean "found", so I leave them untouched. The order stays query first, then fragment, in both places. The renamed variables are declared with var inside their own scopes, so the two copies can't collide.

A test should feed URLs that have a query string, a fragment, both, and neither. It should check that the trimmed newURL and the detected extension, such as .jpeg versus .jpg, come out the same as before the cleanup.